When a validateReceiptIos or validateReceiptAndroid cloud call fails, the error handler in the Parse cloud test script throws again instead of logging anything useful, so the real failure reason never shows up. Failures should log the actual error and stop, without crashing the continuation.

Both continuations on ParseCloud.CallFunctionAsync<string> check t.IsFaulted and then build the log message from t.Result. Reading Result on a faulted task throws, which the existing comment already says, so Debug.LogError never runs and the underlying error is lost. Even if it somehow passed, the code would fall through to string result = t.Result afterwards and throw there. I want the faulted branch to log t.Exception, which carries the aggregated cause, and then return so that nothing else touches Result. The iOS and Android handlers have the same bug, so both need the same fix. I'll rewrite the iOS comment to describe the new behaviour.

Only the faulted path is in scope. Cancelled tasks aren't handled here, and I'm leaving that alone. A test should fault the call and check that the error log includes the exception text and that no second exception escapes from the continuation.